The Assembly interface drops its file-selection dialog after use without disposing it. The same happens to the part picker opened from the coil, override and valve buttons. Under Mono, the finalizer of an undisposed closed form fails. Every such dialog should be released properly once the user finishes with it, whether they confirm or cancel.

In this handler, frmSelectFile is shown modally. If the user cancels, the handler clears dtSelectedFiles and exits early. On the normal path it fills the grid, calls UpdateButtonsState(0), and sets frmSelectFile to Nothing. Neither path calls Dispose. A form shown with ShowDialog is only hidden when it closes, not disposed, so the form stays around until the finalizer runs, and under Mono that finalizer fails. The picker tests currently dispose the captured dialog themselves to work around this.

I'll call Dispose on both exits: before Exit Sub on cancel, and just before the Nothing assignment at the end. A Using block would read cleaner, but the form is held in a variable that is still set to Nothing explicitly, so calling Dispose at each exit keeps the structure as it is. An exception partway through would still skip disposal; that probably needs a look. The part-picker handlers elsewhere in the class get the same treatment. The tests can then drop their own Dispose and should pass without the workaround.